The switch that chooses which master list to load for a given type number is written against bare integers: 22, 23, 101, 27, 26, 25, 28, 29, 6 and 104. A reader cannot tell which master each number means without looking it up, and two branches need comments just to explain themselves. The codes already have named values in the shared master-type definitions, and other parts of the inventory layer are moving to named transaction and import types. This switch should say which master each branch handles, while every type number keeps loading exactly the same list as before.

Today the method switches on intTypeNumber against literal codes. Most branches build a specific BOMstr object, such as BOMstrItemGroups, BOMstrCategory, BOMstrManufacture, the brand, colour, size and price group masters, or BOMstrHSNCode. They pass it to bLMasterBasic.SearchDetails. Two branches differ. Code 29 pulls ledger accounts through new BLMstrLedger().ListAccountOthers(27), and code 104 calls ListGSTRates. Their comments have to name the branches by number, which shows how little the literals say on their own.

The shared enumeration eMasterTypes in BasicTools.BOL already names these masters. I can import that namespace and write each case as (int)eMasterTypes.X. That keeps intTypeNumber as an int, so callers do not have to change. I could switch the parameter to the enum type instead, but that would spread the change to every caller; a cast in the case labels is the smaller step and matches how neighbouring files use eTransTypes and eImpDataExcel. I can also rewrite the two comments to state the meaning: suppliers come from ledger accounts, and GSTRate lists rates, not HSN codes.

The risk is a mapping mismatch. Each enum member must equal the literal it replaces: ItemGroup 22, Category 23, Manufacture 101, BrandGroup 27, ColourGroup 26, SizeGroup 25, PriceGroup 28, Supplier 29, HSNCode 6, GSTRate 104. I still need to check those values in the enum definition. Two members sharing a value would fail to compile on duplicate case labels, but a wrong value would compile and silently send a code to the default branch. I am leaving the literal 27 passed to ListAccountOthers alone; it is an argument, not a case label, and I have not confirmed what it means. A test should call the method with each of the ten numbers and check that it returns the same table as before. It should also check that an unknown number still reaches the default branch.